In CGUIEvolution, the code that fills the star bar (MemStarRoot.value) and the post-evolution star sprite (MemStar6.fillAmount) carries explicit float casts that add noise without adding meaning. Please tidy these two expressions so they read cleanly while the displayed star fill stays exactly the same.

Both lines multiply the float literal 0.16666667f by a rank value. One value is MemMaxRank and the other is MemRank + 1, both from soldier.MemMercenaryBase, and each is cast to float first. The comments describe integer ranks (max rank 6 gives 1.0, rank 2 gives 0.5). If that holds, C# already widens the integer operand to float when it meets the float literal. The casts change nothing, and I can drop them. In the MemStar6 line, the parentheses around MemRank + 1 still make the addition run in integer arithmetic before the multiply, so the result is the same.

This only holds if the fields really are integral. I still need to check their declared types. A double would stop the assignment to a float from compiling. A long would still widen, but it is worth confirming. Nothing else needs to change. A test should confirm that ranks 3 and 6 still give 0.5 and 1.0, and that rank 2 still fills 0.5 of Star6.